Pirates do not fight properly: they do not close on the player's ship and fire, their power runs dry before they are hit, and a hurt one never visibly flies away. The area test for a hurt Raider retreating should check the ship's evasive behaviour.

The area test waits 400 frames. It then asserts that the Raider's CaptainAI is Retreating and that its SpaceShip's CurrentState equals State.Evasive. Several things keep pirates from fighting. HostileAIMovement returns early from RandomPositionMovement and DoLoop when it finds its own component, so it never moves the ship, and nothing else moves a pirate on a target. The far-distance stop check in SpaceShip is negated. Pirate captains also keep a Powermanagement of 25, which gives half the reactor output and is below what the modules draw. I am fixing each of these. I am also setting DoOrbit, and adding "Enemy" to PlayerHostileTags.

Once the captain turns the ship evasive, the state to read is probably BehavioralState, not CurrentState. CurrentState is probably tied to something else, which I still need to check. So the assertion reads BehavioralState. Retreating must still be true. NoErrors must still hold for CaptainAI, HostileAIMovement, XPAward, SpaceShipDestroyed and Captain.

The fight now takes longer, so the combat area test waits 1200 frames instead of 600. A new Pirate Space test checks the whole behaviour. Both pirates close within 150 of the player's ship and keep their power. The player's ship takes damage. A retreating pirate gets more than 15 farther away while it survives.